The test host builds the Main scene, but its PlayerHolder never gets a player, so anything that expects a Player node under the holder cannot be exercised. The coin and meter counters in the UI start with no text at all instead of showing zero. The node dump also misses state we need to check: it reports disabled only for Button, never reports whether a toggle button such as the pause button is pressed, and says nothing about which animation an AnimationPlayer is playing. The host should build a realistic player, with its shield hidden until a crate grants it, and the dump should expose this state.

Right now the host registers only the main scene builder. BuildMain creates a Game, sets the pause button's ToggleMode, and wires up the pause menu and starting UI, but the PlayerHolder ends up with no player child. The CoinCount and MeterCount labels under "UI/Count" are never given a value, so they probably start empty rather than showing the initial counts the game would display. I want the holder to contain a player instance loaded through ResourceLoader just like the real game does, and the two counters to start at "0" and "0m".

To do that I'll add a constant for the player scene path and register a builder for it next to MainScene. The builder makes a Player named "Player" and hides its "Shield" Spatial, because the shield should only show once a crate grants it. Loading the player as a PackedScene and calling Instance(), rather than building a Player directly inside BuildMain, keeps the player a separate registered scene. Other code that loads the player path then gets the same setup, and the hidden-shield default is kept in one place. Registration has to happen before BuildMain runs, since BuildMain now loads PlayerScene. Putting it right after the MainScene registration in the startup method covers that.

The dump format needs work too. Today Disabled is only reported inside the Button branch, so toggle buttons such as a TextureButton never show their state, and Pressed is not reported anywhere. I'll move both checks onto BaseButton: the Button branch keeps only the text, "pressed" is appended when Pressed is true, and "disabled" when Disabled is true. For a Button the output changes from "text \"X\" disabled" as one part to separate comma-joined parts. Any expected output that matched the old form needs a look. I'll also print an AnimationPlayer's CurrentAnimation, which may be empty when nothing is playing.

Tests should check that Main's PlayerHolder lists a Player child and that the Player's Shield dumps as hidden. They should also check that CoinCount reads "0" and MeterCount reads "0m", and that the pause button shows "pressed" after being toggled. An AnimationPlayer should report the name of the animation it is playing.